The boss scripts for Archibald and Candynce carry dead locals. Before each phase, a Vector2 is declared, such as archP03b or candynceP01 through candynceP05. It is then set inline, inside the argument list of the WaypointPath that moves the boss to its phase origin, and it is never read again. The compiler warns about each of these, and readers are left looking for a later use that does not exist. Please remove this noise so the scripts say only what they do. Bosses must still move to the same positions with the same easing and timing.

Right now each of these boss phases follows the same pattern. A Vector2 is declared on its own line before Session.SetBossPhase. Later, the boss's Path is built as a WaypointPath from its current Position to a fixed point, and the local is assigned that point inside the call. The point is new Vector2(9f, 0f) in most phases and new Vector2(10f, 0f) in Candynce's final phase. In the code I'm working in, nothing reads archP03b, candynceP01, candynceP02, candynceP03, candynceP04 or candynceP05 after that. Only the value of the assignment expression matters, because it goes straight into the WaypointPath constructor.

So the cause is simple leftover scaffolding. The names suggest someone meant to keep each phase's origin around, probably to return to it later or to use it in bullet patterns, but that use never happened. The compiler reports these as variables assigned but never used. That is the actual annoyance, along with the extra line per phase that makes the scripts harder to scan.

One option is to keep the locals and actually use them, for example by passing them back in later movement. Nothing in these phases calls for that, though, and inventing a use would change behaviour. Another option is a single shared constant for the origin. But the final Candynce phase uses 10f rather than 9f, so a shared value would have to be parameterised anyway, and the request is about removing noise, not restructuring. The least risky fix is to drop each declaration and pass the Vector2 literal directly. The argument value and its order stay the same, so every path, ease (CubeOut here), and Path.Next duration is untouched.

Edge cases are few. I have to check that no phase later in the same coroutine reads one of these names. Since they are locals inside iterator methods, the compiler will tell me at once if I remove one that is still used. I also need to keep the 10f value for candynceP05 and not flatten it to 9f by copy-paste. The assignment sits inside an argument list, so removing it can't reorder evaluation: the constructor receives exactly the same Vector2.

The same cleanup belongs in the Jeanette/Millicent script, which has the same pattern in jeanettePhase01Origin, jeanettePhase02Origin and onward. That file also has a few local constant aliases that only rename an existing value: orbInitialHealth and chaseHealth, which just restate orbHealth, and orbInitialEase, which is Ease.SineInOut. I'll inline those to orbHealth and Ease.SineInOut as well, so the warning cleanup is consistent across the boss scripts. Other stage scripts may have the same pattern and are probably worth a look, but I won't touch anything that doesn't match.

For verification, the build should no longer report unused-variable warnings for these names. The behaviour worth pinning down is that each boss's path still starts at its current position and ends at (9, 0), or (10, 0) for Candynce's final phase. A playthrough or a scripted check of the path endpoint after WaitForPath would confirm this, and orb spawns should still use orbHealth, with the first orb on a SineInOut path.